In the customisation submenu, the two buttons that open the store preview for the current main-scene skin and battle-field skin are written inconsistently. Some calls carry an `SG.` prefix and others do not, even within a single handler. I want these handlers tidied to one plain style. Both buttons must keep opening the same preview for the player's current skin.

Both handlers work the same way. They look up the shop object for the player's current skin through `CSVHelper.GetShop_Object`. `Button_MainScene` uses `Config_MainSceneSkin` with `MainSceneSkinID`, and `Button_FightScene` uses `Config_BattleSkin` with `BattleFieldSkinID`. Each then calls `UIManager.Instance.CreateUI<UIMainStorePreview>` on `UI_LAYOUT.Normal` with the object's `iID`. The first handler qualifies `UserManager`, `UIManager` and `UIMainStorePreview` with `SG.`. The second handler writes `UserManager` bare but qualifies `CSVHelper`, `UIManager` and `UIMainStorePreview`. The bare `UserManager` already resolves, so `SG` is probably in scope for this file. That would make the prefixes redundant noise rather than disambiguation.

I could instead add `SG.` everywhere to make it consistent. That only adds clutter and goes against how the rest of the handler already reads, so I drop the prefixes. The one risk is a name clash. If another `UIManager`, `CSVHelper` or `UIMainStorePreview` is visible from this file outside `SG`, the bare name could become ambiguous or bind to the wrong type. That still needs a check before I rely on it. Behaviour should not change at all. The test is that the project builds and that each button still opens the preview with the `iID` of the current main-scene or battle skin.